Each client's automatic statement email includes a Cobranza_con_Vista_1.xlsx attachment, but the workbook apparently does not contain that client's documents. The folio and amount the client owes are probably missing from the statement section of the sheet. The test only checks that the attachment's filename appears in the email, so nothing ever looks at its contents. The goal is for each client's workbook to show its own client header, document folio and amount, and never the other client's. This needs a test, because an attachment with the right name but missing data is easy to overlook.

Today the scheduled-send test for record 9001 confirms that both clients get an email, that the contact is in the first one, and that both name Cobranza_con_Vista_1.xlsx. It never opens the workbook. The report builder probably looks for the statement table under the name "tabla8", filters on OrdNum, and splits currencies on Mon_Clave. The data it receives probably uses "Estado de Cuenta" and IDMONEDA, so the detail block is skipped or filtered out. I will confirm that against the actual query. I am aligning the builder with those names, clearing the OrdNum filter, and making the client key a string that tracks the company name. The same builder work also changes the initial value of parte12 from empty to "J"; I still need to check what that variable controls in the sheet layout.

To test this I need the attachment's real cells. The captured SMTP message carries the file as base64 directly after the filename header and a blank line. I take that block with a regex that allows \r\n line breaks, decode it, and load it into ClosedXML from a MemoryStream, so nothing is written to disk. I read every used cell on the first sheet into a list of strings. Numbers are formatted with the invariant culture, so 1500.50 becomes "1500.5" on any machine locale. Other cells use their plain text value. Comparing the email body would not work, because the data lives only in the attachment.

The assertions check whole cell values, so "820" will not falsely match inside "90102". Client one's workbook must contain "CLIENTE: Cliente Uno SA", folio "90101" and "1500.5", and must not contain "820". Client two's workbook must contain "CLIENTE: Cliente Dos SA", "90102" and "820", and must not contain "1500.5". Checking both directions proves each client gets their own documents and not a merged sheet. The summary comment on the test is updated to say so.